In the tableLayoutPanel3 grid, label83 sits in the wrong header cell. It is placed in column 2 of row 0, so it lines up with the wrong data column. Move it into the header cell of the column it actually labels, so the grid reads correctly.

The designer code adds label83 to tableLayoutPanel3 at column 2, row 0. Row 0 holds the column headers. The rows below put OP_SW in column 1, OP_DO1 in column 2, OP_DO2 in column 3, and the *Data_tx text boxes in column 4. So label83 is titling column 2 when it belongs over column 3. The fix is to change its column index from 2 to 3 in the Controls.Add call. I'm keeping the move in the designer code and not setting it from runtime code (for example with SetColumn), so the form designer and the running form show the same layout.

I still need to check whether another control already occupies (3, 0). If one does, the panel would have to shift it, and that control probably needs to move to column 2. This is likely part of the other changes in the project. I also need to check column and row spans on neighbouring header labels. A visual check of the form should confirm that every header sits directly above its column of controls.